When merging drop candidates in GameDataService, a gear candidate that is not better than the existing best entry for the same slot gets added as a separate extra entry. Only the better gear should be kept, and a worse candidate should be discarded so the best-drops list holds no duplicates.

Inside the gear branch of the best-object merge, each candidate (valuObj_candi) is compared against the existing entry (valuObj_dropGC) by looking up both Gear records and calling compareGear.IsBetterGear(existGear). When the candidate is better, it replaces dropGCObj_bestObjs[k] and obtainedObj is set to true. When it is not better, obtainedObj stays false, and per the existing comment the caller then appends the candidate as a new entry. That is the bug: a matching slot that loses the comparison still produces a second entry.

The fix is to set obtainedObj to true whenever a matching entry is found, whatever the comparison result. The replacement stays conditional on IsBetterGear. This way a worse candidate is consumed and dropped instead of falling through to the append path. I considered branching separately for the worse case, but that adds nothing: the break already ends the gear case, and only the flag is wrong.

I also need to update the comment, because it currently describes the old fall-through behaviour. The other cases after `default:` probably have their own handling of obtainedObj and need a look to confirm they are consistent. One edge case to check is equal gear, where IsBetterGear likely returns false. In that case the existing entry should be kept and the candidate dropped.

A test should merge a worse gear into an existing better one and assert that the list length is unchanged and the original entry is kept. A second test should merge a better gear and assert that it replaces the existing entry in place.